In AtlasBlockEntity there are two near-identical ways to take a locked copy of the static atlas lists. PurgeViewerEverywhere hand-writes a lock on AmbientSources around LiveAtlases.ToArray(). The ambient tick uses a helper that only works for AmbientSources. I want one shared way to snapshot either list under that lock, with a note that both lists share it. Behaviour must stay the same.

Right now PurgeViewerEverywhere locks AmbientSources, copies LiveAtlases into an array, and then iterates over that copy. SnapshotAmbient does the same lock-and-copy, but always for AmbientSources. The ambient tick calls it twice: once to stop every atlas when there is no player entity, and once in the distance loop. Using the AmbientSources object as the lock for LiveAtlases works, but nothing explains it. A reader could easily think LiveAtlases is copied without its own guard and "fix" it by adding a second lock. That would split the guarding and leave the two lists out of step.

I'll turn the helper into Snapshot(List<AtlasBlockEntity> list). It still locks on AmbientSources and returns list.ToArray(). I'll add a comment that both lists are guarded by that one lock because server and client threads change them. Then PurgeViewerEverywhere and both ambient loops will call it. The alternative of giving LiveAtlases its own lock object would change the locking scheme, which is more than cleanup, so I'm not doing that. Every writer to either list should probably still be checked to confirm it takes the AmbientSources lock. Otherwise the comment would be a false promise. Nothing observable should change. A test can pin that PurgeViewerEverywhere still counts each atlas whose RemoveViewer succeeds. It can also pin that removing an atlas mid-iteration doesn't throw, because the loop walks a copy.